A client's place command can still ask the server for an instant build, and a fort's starting level comes straight from whatever level the command sends. A fort, snowman or barrier should only go up fully built when the server's own code places it, as the scripted levels and the first setup fort do. A new fort should always start at the prefab's level. The existing tests that rely on instant builds must keep working under that rule.

Several tests here call Me.CallCmd_PlaceFort and Me.CallCmd_PlaceSnowman with instantBuild set to true, then assert after a half-second wait that fort.built or snowman.built holds, or go on to tap the snowman. Once the command path honours instantBuild only while the server's own placeFort, placeSnowman or placeBarrier is running, those direct command calls will leave the structure unbuilt and the tests will break. I could add a way for tests to turn the instant-build permission on by hand. That would add a test-only door into the Spawner, though, and it would skip the path scripted levels really use. Instead I want a shared test helper that does what a level does. It instantiates the prefab at the given x at y 0.1 and z -10, makes it the side's currentSelection, sets placing, and calls the matching place method with true. The helper picks fort, snowman or barrier by comparing the prefab against the side's prefab fields.

In this file the change is only a swap to that helper at the three call sites. The -25 fort and the -30 snowmen stay where they were, and so do the half-second waits and lookups that follow. The other test files need the same swap, including Ai's barrier. A separate test should pin the new rule down. Raw commands sent with instantBuild true build nothing at once, and a fort sent with level 3 still comes up at level 1, which is presumably the prefab's level.